EuiApp still declares that it implements the IHotKeyHandler interface. The app base class should stand alone. It should keep an overridable HandleHotKey hook for keys the page does not take, and it should no longer be tied to that interface.

Today EuiApp carries an Implements IHotKeyHandler clause, and its overridable HandleHotKey(webui, windowsKeyCode) is bound to IHotKeyHandler.HandleHotKey. By default it returns False. The app's only role with keys is to act as a fallback for what no page handles, so the interface coupling adds nothing the class needs. I drop the Implements line and the Implements clause on the method. The method keeps its name, signature, overridability and default False, so subclasses that override it are unaffected.

Callers that reach the app through IHotKeyHandler, such as a cast or a list of handlers, probably need a look. They should call EuiApp.HandleHotKey directly, or the interface may go away entirely. The test changes in the same set of changes touch unrelated JS scripting tests. Any test here should pin down that an unhandled key still reaches the app override and returns False by default.